Invoice updates run into trouble because the Version column on InvoiceCommon is marked as database-generated identity. EF Core treats it as a value the database owns, so the application can never raise it on update and it does not guard against lost updates. The goal is for Version to act as an optimistic concurrency token that the writer bumps on each change.

Right now InvoiceCommon.Version carries DatabaseGenerated(Identity). That tells EF Core the database produces the value. EF will not write the application's value on insert and probably not on update either, so it never moves when the invoice changes. It also does nothing to detect conflicting writes, and its doc comment already claims it "identifies the updatability status". I could switch to a Timestamp/rowversion, but Version is an int and the intent is for our writer to raise it. So I'll drop DatabaseGenerated and mark it ConcurrencyCheck. EF then puts the original value in the WHERE clause on update and sends the new value we set. I'll reword the doc comment to say the writer raises it with each change.

Callers that update invoices must now increment Version themselves, and those paths still need a look. There may also be a migration impact if the column was created as identity. The test should use reflection to pin down two things: Version has ConcurrencyCheckAttribute, and it has no DatabaseGeneratedAttribute. That keeps the identity marking from coming back.